The sign-config test runs the configuration program's entry point on the test runner's own thread. Under Mono, a quit message left by an earlier test can end that program before the edit takes effect, so the registry check fails depending on test order. The test should pass no matter which tests ran before it.

Right now the test hooks `edit` to `Application.Idle` and then calls the `FConfig` assembly's `EntryPoint` directly on the current thread. That program runs its own message loop. Any exit request an earlier test left behind, probably an `Application.Exit` that Mono routes to the first UI thread, can still be waiting on this thread. The loop then ends before the form is edited and `btOK` is clicked, and the check of `AllowSelectProfile` in the registry sees the old value. I want the program on a thread of its own, so no stale quit message is waiting there.

I start a new STA thread, since WinForms needs that apartment. It adds the idle handler and invokes the entry point, just as the program's own main thread would. The test then joins it with a one-minute bound and asserts that the join succeeded, so a hung loop fails the test instead of stalling the run. `Application.Idle` belongs to the thread that adds the handler, so `edit` has to be subscribed inside the new thread, not before it starts.

The same pattern goes into the designer test. There the thread catches and records any exception, which the test then asserts is null. The client test stops pumping `DoEvents` after the job. The registry assertion stays as it is and runs after the join, which pins down that the edit really reached the saved settings.